Several of the requisition screen test classes each carry their own private copy of the same helper that reads a named property off a JsonResult's anonymous Data object, and some also carry an identical SQL scalar-query helper. The duplication makes the tests harder to maintain and lets the copies drift apart. The tests should share one implementation of each instead.

In the marketplace tests, Field(JsonResult json, string name) reflects over json.Data.GetType() to fetch a property value. The active-requisition-list, requisition and approval tests hold the same method, and two of those also keep a Scalar(sql, id) that opens a SqlConnection on site.Server.ConnectionString, binds @id and returns ExecuteScalar. Every copy is identical, so nothing justifies keeping them per class.

The shared test site object is the natural home. Field does not depend on instance state, so I make it a static Site.Field. Scalar needs the connection string, so it becomes an instance method, site.Scalar. A base test class would also work, but the classes already go through Site.Controller, so that is the consistent choice. Once the private copies are gone, the System.Data.SqlClient imports become unused and can go too. I also need to check the remaining test files for any other copies. Behaviour must not change: the same assertions on Status, DestinationURL, ErrorMessage, rows and the posting counts should still pass, and that is the check.